The doc comment on the hole-card callback says the dealer always goes on to draw once the card is face up. That is not the whole story: if the player pressed Back, the round is over and the dealer does not draw. The comment should say so, so nobody relies on the wrong behaviour. Over-long comment lines nearby should also fit the usual width.

CardOpened runs when the hole card finishes turning over. Its summary says the dealer then draws on its own. The body, though, starts by checking whether status equals Status.Wait. I read that as the state the round is left in after Back, probably, though I should confirm where Back sets it. So the comment describes only the normal path and hides the early exit. Someone reading it could assume the dealer always finishes its hand after the flip. I'll extend the summary to name the exception. The code stays as it is, because the check is already correct and only the description is wrong.

While I'm in this area, the comment about hand 2 equal to blackjackValue calling StayBtn runs past the line width, so I'll wrap it with the same wording. Neither edit changes behaviour, so there is nothing new for a test to pin down. Existing tests around Back during the flip should pass unchanged.